The InstallPelsaraPackerViewModel still carries leftover naming. Its backing field for the product state does not follow the underscore convention the rest of the class uses. The local holding the packer bin folder is named after an unrelated product ("eryph"). Both should be renamed so the code reads consistently, with no change in behaviour.

Right now the class stores its product state in a field called `product`, marked `[ObservableProperty]`, while the other fields use a leading underscore, like `_startInstallation` and `_productInfoService`. After a successful installation the code builds the folder LocalApplicationData\pelsara\packer\bin and stores it in `eryphpackerBin`. It reads the user PATH and appends that folder only when PATH is null or does not already contain it as a substring. A null or empty PATH becomes just the folder. The "eryph" in the local's name is unclear here and misleads readers. I'll rename it to `packerBinPath` everywhere it is used, and rename the field to `_product`.

The rename is purely cosmetic, but I have to be sure the source generator still produces a property named `Product`. The generator probably strips the leading underscore, just as it does the lowercase first letter today, so callers and bindings that use `Product` should keep working. I still need to check whether any other code touches the field directly. The PATH logic itself stays exactly the same. That includes the substring check and the semicolon join, so any existing test of the PATH update should pass unchanged. That test should cover a missing PATH, a PATH that already contains the folder, and appending to "C:\tools".